When a contact's card has an empty name element, and its email arrives empty before the real address, the buddy list query can lose that buddy or never answer. The buddy should still be returned, without a display name and with its email.

Today the card parser takes nodes[0] of the name element and calls Name on it with no null check. For an empty name element that is a NullReferenceException. The catch only logs at debug level, and the exception skips setting m_contactCardsFilled, so SubscribeToRemoteUsersCompleted keeps waiting. When a name element does lead with displayName, the text comes from the whole name element rather than from that child. On top of that, RemotePresence_PresenceNotificationReceived replaces m_buddies on every notification, so only the buddies of the last notification reach the response.

My plan has four parts. I check rnode for null and read rnode.InnerText. I set m_contactCardsFilled in the catch as well, so a failure still answers with the buddies built so far. I create m_buddies only when it is null, so later notifications add to it, and I reset it to null when a query starts so an old list does not leak into the next query. I could catch the failure per contact instead, but the flag fix also covers failures I have not foreseen.

The test logs in erin and checks that frank's properties have no DisplayName and an Email of frank@example.com. Erin's contact data probably still needs to be set up in the test fixture. I still need to check that an email given empty first does not win over the real address.